The settings provider is being reworked, and the split-tunneling IP provider still calls `SettingsProvider.Instance.SetSetting` in a way that depends on the exact parameter name of its broadcast flag. Saving the IP list and the include/exclude mode must keep working exactly as today: store quietly, then send one explicit change message.

Right now `SaveIpAddresses` serializes the normalized list and stores it under "SplitTunnelIpAddressesJson". `SaveIncludeMode` stores the bool under "SplitTunnelIpIncludeMode". Both pass `broadcast: false` and then send their own `ChangeSettingsMessage` through `WeakReferenceMessenger`. The named argument ties these calls to the parameter's name, which the rework probably renames. A named argument that no longer matches stops the build. I'm passing `false` positionally so the calls bind to the third parameter whatever it is called. I could rename the argument to match the new name instead, but I don't want to couple to it again. The same rework is replacing `nameof(...)` keys with plain strings in other providers, probably because those members are going away.

The risk with a positional argument is that it binds to whatever sits in the third slot. I still need to check that `SetSetting`'s third parameter is the broadcast flag and that no overload takes a different bool there. Otherwise the provider could broadcast twice or lose a notification. A test should show that each save stores the value under the same key and sends exactly one `ChangeSettingsMessage`. For the IP list, that message should carry the same JSON string that was stored.